When the row and column gaps of a layout differ and the smaller one is under 0.1 cm, the cluster spacing handler derives unequal horizontal and vertical spacing, and one of them can go negative. Both should come out equal and never below zero.

Today, after distanceX and distanceY are clamped to non-negative gaps, each axis subtracts its own small tolerance, min(0.1 cm, that axis's distance), and then the excess over the other axis. Take distanceX larger than distanceY. The adjusted X becomes distanceY minus min(0.1 cm, distanceX), while the adjusted Y becomes distanceY minus min(0.1 cm, distanceY). If distanceY is below 0.1 cm but distanceX is not, X ends up at distanceY minus 0.1 cm, which is negative, while Y ends up at zero. The excess subtraction is clearly meant to bring both axes to the same value. The per-axis tolerance is what breaks that.

I'll base the tolerance on the smaller of the two distances for both axes. Both then come out as min(dx, dy) minus min(0.1 cm, min(dx, dy)), which is equal and non-negative. The excess-subtraction step stays as it is. Tests should cover equal gaps, unequal gaps both above 0.1 cm, one gap below 0.1 cm, and a zero gap. Each should check that the two results match and neither is negative.